The shared helper class that all the game scripts use for sound, animation, fading and map loading is named with a single underscore, `_`. Calls such as `@_.snd(...)` or `_.fadeSoundEx(...)` are hard to read, hard to search for and easy to confuse with discard or placeholder syntax. The helper class should have a descriptive name, and every call site across the triggers, map scripts and `Game` should use that name. Gameplay behaviour must not change, including the corridor crossfade in `TriggerCorridorMusic`.

`TriggerCorridorMusic` reaches the utility class through `@_`. In `OnTriggerEnter`-style code it sets `SOUND.MAP12_AMBIENT_CORRIDORS` to loop, sets its volume to 0 and plays it. Each frame it then calls `fadeSoundEx` twice. On entry that fades the room loop out and the corridor sound in. On exit it does the reverse and stops the corridor sound once both calls return true. The problem is not in this logic. It is that the class is named `_`, which is illegible and nearly impossible to grep for. The same pattern appears in `Map1`, `Game`, `Trigger510201021`, `Trigger777642888` and probably more scripts.

I am renaming the class to `GameUtils` and updating every reference. A shorter alias, or a `using static` import that would keep calls unqualified, would leave the readability problem in place and hide which class the static helpers belong to. Plain qualified calls such as `GameUtils.snd(...)` make the origin obvious. In this file the existing `@` verbatim prefix can stay. It is harmless on a normal identifier, and dropping it would only widen the edit beyond the rename. Other files already use the bare form.

Nothing semantic should move. The loop, volume and `Play` order stays as it is. The `a && b` condition still gates the end of the crossfade, and in the exit branch `exited` is still reset only after `Stop`. The static state on the class, for example `screenFaderStarted` used by `Game`, is reached through the new name. Any access like that has to be requalified at every site, because a missed reference fails to compile rather than misbehaving quietly. I still need to search the whole project, including editor scripts or anything referring to the class by string, for leftover `_.` uses.

For testing, the main check is that the project compiles with no remaining references to the old name. After that, a play-through of this trigger should confirm that the corridor and room sounds still crossfade in both directions and that the corridor sound stops after exit. Map 1's turret enables tied to fade completion and the dialog button sounds in `Game` are worth a quick smoke check as well.